The game-slot timer code, and a few nearby UI spots, carry explicit integer casts on values that are probably already integers, such as the save's update time and the timer's hour count. The casts add noise and hint at a type mismatch that doesn't exist. I want them removed so the code reads plainly, with every timer label and settings default behaving exactly as it does now.

In `UIP_GameSlot`, three slot paths (the delete-disabled case, `ESlotType.Matchmaking`, and the waiting branch of `Active_Online`) pass `(int)save_struct.updateTime` to `PlayerTimers.GetTimeStringFromSeconds`. The day calculation writes `int days = (int)(t.timerHours / 24);` and then uses `t.timerHours - (days * 24)` as an int with no cast. That subtraction suggests `timerHours` is already an int, so the division is integer division and the cast does nothing. `updateTime` is probably an int as well, but I need to check the struct's declaration. If it were a long or a float, dropping the cast would either fail to compile or change which overload gets picked. The same reasoning covers `UI_OnlineJoinViewGame.UpdateTimerLabel` and the `(int)1` default in `UI_SettingsMenu`, where the literal is already an int.

I'm only dropping the casts, not changing any types, so behaviour should stay identical. Integer division still truncates, which means 25 hours still shows "1d 1h". I'll leave the parentheses around the division. The edge case worth thinking about is an overloaded `GetTimeStringFromSeconds`: if one exists, removing the cast could route calls to a different overload. I'll confirm there is only the int signature. A test should pin the timer strings for a few second and hour values, including exactly 24 hours and values under 24, and check that the help-button toggle still defaults to on.